The explorer's lists and trees only understand the explorer's own drags. When something is dragged in from outside, such as from another application, nothing under the pointer reacts, and there is no way for a view to accept it. We want these items controls to take outside drops. The view's drop handler should see the dragged data, the modifier keys, the item under the pointer (at any depth of a tree), the collection it belongs to and the insertion position. The effect the handler chooses should show on the drag cursor. Without this, users cannot add content by dragging it in.

Right now this file defines the data format that the explorer's own drags carry, together with a DragDropHelper. A view has no ready way to turn WPF's raw DragEnter, DragOver and Drop events on an ItemsControl into calls on an IDropTarget. The explorer's own drag path probably builds its drop information from an IDragInfo, and an outside drag has no IDragInfo. So I need a small IDropInfo for that case, with DragInfo always null. I also need one static call that sets AllowDrop on the control and routes the three events to the handler. For each event I build the info, let the handler decide, copy its Effects back onto the event args, and mark the event handled so nothing further up acts on it a second time.

To find the target I walk up from e.OriginalSource with VisualTreeHelper.GetParent. I stop at the first element that ItemsControlFromItemContainer recognises as a container, or at the target itself. I could hit-test at e.GetPosition instead, but the original source already tells me what is under the pointer, and the walk naturally finds the innermost container. In a TreeView, the owner is then the nested level's items control. TargetCollection and InsertIndex therefore refer to that level, not to the root. If no container is found (empty space), TargetItem and VisualTargetItem are null, TargetCollection falls back to the target's ItemsSource, and InsertIndex is target.Items.Count, which means append.

There are edge cases. The walk stops as soon as the element is not a Visual, for example when the source is a content element inside text. In that case the drop probably lands at the end, not on the item, and that needs a look. GetParent can return null, which the null checks cover. Effects start at None, so a handler that does nothing refuses the drop. DropTargetAdorner can be set, but this code draws nothing with it. The subscriptions are lambdas and are never removed, which is fine while the handler lives as long as the control.

A test should pin down the following. A drop over a nested tree item reports that item, its own level's ItemsSource and its index. A drop on empty space reports null item, the root ItemsSource and Items.Count. DragInfo is null. The effects the handler sets reach e.Effects. Views that want outside drops still need to call the new setup.